The test helper class Host in the DeviceDiscoveryControl tests exposes its hosting Form as a public field. Nothing outside the helper should touch that form. It should be an internal detail so tests go through Control and the lookup helpers, and the helper's surface stays minimal.

Host currently declares a public readonly Form field named Form, next to the public Control field. It adds Control to the form and shows it in the constructor, and disposes it in Dispose. The form is only a container that gives the control a live window. Tests probably have no reason to reach it, because List and the Find<T> helper already search from Control. Exposing it invites tests to couple to the hosting form, and the field name Form also shadows the Form type inside the class, which is confusing to read.

I'll make it a private readonly field named form and update the three uses in the constructor and Dispose. Behavior stays the same: the control is still added, the form is still shown and disposed. Other tests in the enclosing class may use host.Form, so I still need to look for those and rewrite them against Control. Whether the suite still compiles and runs is the check here; no new test is needed.